The branch for 卯 is still called Mao, a Chinese reading, while every other branch uses its Japanese name (Ne, Ushi, Tora, Tatsu, Mi…). The branch should be renamed U throughout so the code and its comments use one naming scheme.

The calculator decides day or night in IsDayHour by checking that senJi lies between Branch.Mao and Branch.Saru. That check depends on the enum order: 卯 has index 3 and 申 has index 8. Renaming the member to U keeps its position, so the range check still works and simply names U. I will also update the wording in the IsDayHour doc comment. The narrator's comment says its hour-range text (卯〜申 for 昼, 酉〜寅 for 夜) follows the "Mao-to-Saru" rule, so that comment needs the new name too. The calculator also has an unused FortuneKit repository using, which I will remove at the same time.

Other places probably still refer to Branch.Mao, such as the rulesets, and every one needs a look. A test should pin both ends of the day range. 卯 and 申 must count as day, and 寅 and 酉 as night. An 02:12 丑 hour must give DayNight.Night.